The forward probe in SManage builds its ray direction by computing an end point and then subtracting the start point again. That makes it hard to see that the ray simply points along the object's forward axis. I want it written plainly, with no change in what it hits.

The probe fires Physics.RaycastAll from half a unit above theTra.position. For the direction it adds theTra.forward scaled by theFindLenght + 0.1 to that origin, then subtracts theTra.position and Vector3.up / 2. Those terms cancel up to float rounding, so the direction is just theTra.forward * (theFindLenght + 0.1f). The max distance stays theFindLenght. The comment already says the ray "runs straight forward", and the code should read that way too. Dropping the add-then-subtract also removes a few needless floating-point operations.

I could pass theTra.forward alone. Unity probably treats the direction only as a direction, so the scale should not matter. Still, I keep the existing scaled vector so the argument value stays the same up to rounding and the change is purely cosmetic. The 0.1 padding is unclear, but I leave it as is. A test should confirm that a collider straight ahead within theFindLenght is still returned, and that one slightly beyond that distance or off to the side is not.